When an invoice is taken from the KSeF invoice list, it is stored without its KSeF number and without its hash. Putting that invoice into the register with "Podstaw…" then gives the VAT entry a blank KSeF number, namely the masked box's empty text. A taken invoice should keep its KSeF number, and its hash, all the way into the VAT register.

Right now, for each selected invoice, the code writes its XML to a temporary file and calls TorsaTecCommonHelperClass.SaveXMLToDatabase with it, then deletes the file. It skips the row if the returned id is not positive and finally adds nr, id and xml to dtWybrane. The KSeF number nr is never written to the saved tblDeklaracje row. The comment I'm adding notes that F_ListaFakturKSeFDekl reads the number from UPO and the hash from ZawartoscUPO, so both stay empty.

Right after a successful save I update that row by ID. UPO gets nr and ZawartoscUPO gets a Base64 SHA-256 of the UTF-8 XML, all as parameters on CommonInfo.Conn. I could change SaveXMLToDatabase instead, but other callers probably use it and have no KSeF number to pass, so a local update is narrower. One thing still needs a check: the hash is computed from the xml string, which may not match KSeF's own hash byte for byte. The test should take an invoice from the list, run Podstaw into the register, and assert that tblRejestrVAT.NrKSeF equals the sent invoice's KsefNumber.